The instructor's scene (the Dozent canvas built in DozentLoadSzene) has no joysticks. The main screen gets a left movement joystick, a right rotation joystick and a zoom joystick, each with a 120 px background and a handle. The instructor's canvas has nothing comparable, so anything that reaches for its joystick object finds nothing there. The instructor's canvas should have its own joystick object holding a left "along the line" stick and a right rotation stick. These should be built the same way as the main screen's, so the instructor can move and rotate in the scene.

Right now Joysticks(Transform canvas) handles only the main canvas. For each of joystickGoLinks, joystickGoRechts and joystickGoZoom it finds an existing child by name. It then creates a 120 by 120 "Background" RectTransform with a "Handle" inside it, adds the given Joystick subtype, and sets the private "background" and "handle" fields through Set. DozentLoadSzene creates MainCanvasDozentManager with only the ar3DSwitchButton image, so the manager's joystickGo is never given anything to point at.

The instructor's layout differs. There is one joystickGo object carrying both sticks, and there is no zoom stick. Also, the objects don't exist yet, so they can't be found by name; they have to be created. I could copy the background, handle and field-setting loop into a second method, but two copies of that wiring would drift apart. Instead I'll move it into a shared Stick(GameObject, Type) helper that both callers use. Joysticks keeps finding its three existing children and passes each to Stick. The new DozentJoysticks creates joystickGo as a RectTransform under the canvas, assigns it to canvas.joystickGo, creates joystickGoLinks (EntlangLinieJoystick) and joystickGoRechts (RotationJoystick) under it, and calls Stick on each. Casting to Joystick once inside Stick is also cleaner than casting twice.

DozentLoadSzene has to call DozentJoysticks(canvas) right after the switch button is set up. Because joystickGo is a child of the canvas, destroying the canvas on logout through destroyBeimAusloggen probably takes the joysticks with it. A test should check that canvas.joystickGo is set and has exactly the two named children with the right component types. Each child should have a Background with sizeDelta 120 by 120 and a Handle inside it, and the background and handle fields should be wired to them. The main canvas's three sticks should still come out the same as before.